The gallons-UK-per-second conversion that divides the acre-inches-per-day result by the GallonsUSPerSecondConstant refers to that constant through a short `FlowVolume.` prefix. That prefix no longer reliably names the namespace, so the reference can fail to build or bind to the wrong thing. It should unambiguously reach the US-gallons class, with the result unchanged.

The method computes the acre-inch value with ToAcreInchesPerDay and then divides it by FlowVolume.GallonsUSPerSecond.GallonsUSPerSecondConstant, passing the same format to each step. The code sits inside the EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume namespace. The short `FlowVolume` therefore relies on name lookup reaching the namespace before anything else with that name. GallonsUSPerSecond is gaining a member literally called FlowVolume. Some type in the lookup path probably exposes, or soon will expose, a member with that simple name too. The prefix then stops meaning the namespace.

I could drop the prefix and write GallonsUSPerSecond directly. The fully qualified form is better, though. It matches what I am doing in CubicYardsPerMinute, and it holds no matter which members with these simple names appear later. The arithmetic and the format handling stay as they are. Other `FlowVolume.` and similar short prefixes across the converters probably need the same look. A test should check that the project builds and that this conversion returns the same string as before for a sample input and format.